The settlement windows for the fans-match mode (and the related LWD, WuWangZha, guide and 310 settlement screens) send their events through EventCenter as bare numbers such as 20101 and 40004. The only clue to what they mean is a comment on some of the calls. That makes the code hard to read, easy to get wrong, and impossible to search by meaning. These sends should refer to the named UI event identifiers the project already uses. Event values and behaviour must stay exactly the same.

Today, the return, continue and rematch handlers in UIJiesuanJD_FansMatch each call EventCenter.Instance.SendEvent(20101) and then SendEvent(40004, 1). The comments next to them say "返回大厅" and "出现", or "是否显示大厅按钮", but the numbers tell a reader nothing. The same pair of literals is repeated across several sibling settlement windows. One of them, the 310 variant, also registers listeners with raw ids like 400231, 400205 and 400235. If someone mistypes one of these, nothing warns them, and grepping for who listens to "return to table" only works if you already know the number.

I want to swap the literals for the UIEventType members that name these events. 20101 becomes UI_TABLE_JD_JIESUAN_RETURN_TABLE and 40004 becomes UI_NEWBIE_PHONE_SWITCH_SHOW. I'll do it in every settlement window at once, so no copy keeps the magic numbers. The 310 window's Register calls get the same treatment, which probably means OnRemoveListener there needs matching names as well. I'll keep the call order, the argument 1, and the window-closing sequence as they are, because these screens rely on that order.

The risk is a wrong mapping. I need to check in UIEventType that these members really equal 20101 and 40004. I also need to check that SendEvent and Register accept that type the way they accept ints. A quick check should confirm that pressing return, continue and rematch on each settlement window still shows the lobby button and starts the next game as before. The existing comments can stay, since they still describe what each send is for.